When Office releases the smart tag action before the recognizer, the shared smart tag module is disposed while the recognizer still uses it, so recognition breaks afterwards. The shared module should stay alive until every component using it has been released.

The recognizer and the action share one SmartTagModule, apparently reachable through OBDELIXSmartTagGlobal.SmartTagModule. When a component is constructed with a non-null module, it sets up its smartTags list. Its cleanup calls DoRecognizerFinalize, clears smartTags, and then disposes the module outright. Whichever component Office releases first tears the module down from under the other. Office does not promise an order, so releasing the action first leaves the recognizer with a dead module.

I'll count users in a shared ModuleRefCount on OBDELIXSmartTagGlobal. Interlocked increments it where the module is taken up and decrements it on cleanup, and only the holder that takes it to zero disposes the module. That holder also clears the global reference if it still points at this module, so a later load builds a fresh one. I keep one global counter rather than a count on each instance because the module is itself a global singleton. The action's construction and release path probably needs the same counting and still needs checking. The test creates a SampleRecognizer and a SampleAction, subscribes to the module's Disposed event, and disposes the action. It asserts the event did not fire, then disposes the recognizer.